The options screen's exit-to-menu code no longer builds now that `Core.Client` has become a static class in `Core` instead of a namespace. The exits (skipping the tutorial, leaving a finished match, leaving mid-match) must compile again and behave exactly as before.

This file imports `Core.Client` as a namespace and calls `ClientController.ExitToMenu()` in three places. The first is the tutorial skip path, which reports the "skip_tutorial_button" metric. The second is the immediate exit once `StatusManager.IsInFinishGameState` is true. The third is the delayed exit scheduled through `SharedSingletons.CoroutinesController.StartSimpleTimeOffsetCoroutine` with an offset of 2. `Client` is now a static class that holds `ClientController`, so a plain namespace import of it fails. The unqualified `ClientController` then depends on the import being rewritten.

I am switching the import to `using static Core.Client`. I am also writing each call as `Client.ClientController.ExitToMenu()`, which matches how the common UI's `ExitToMainMenu` is being updated. The explicit prefix keeps the call readable and unambiguous next to other `Core` members. `SharedSingletons` is probably reached through the existing `using Core`, but that still needs a look.

Only references change here. The metric event, the immediate exit after the match, and the delayed exit after the leave send must stay as they are. A check should confirm the file compiles and that each of the three exit paths still reaches the menu.